Audio-only capture does not work with the WinRT capture engine. With the source set to audio, it still sets up for video and applies a video format. StartCapture reports false even when recording has started. StopDevice and the format-listing calls leave the camera and microphone held, so other code cannot open them.

The effect property sets also give effects a wrong text and image logo count when a logo is preview-only or capture-only, and the word-wrapping value is never passed on. Effects should get an accurate count of the logos for each stream and every text logo setting.

Right now StartDevice only fills VideoDeviceId in the branch that picks a video capture device. Otherwise it leaves the init settings as they are, so MediaCapture still tries to set up video. After InitializeAsync it always calls SetVideoCaptureFormatAsync, even when Source is not StreamSourceType.VideoSource. The result is that an audio-only source either fails or opens a camera it should not touch. In the non-video branch I will set StreamingCaptureMode to Audio, and I will apply the video format only when Source is VideoSource. The audio device selection under Audio_Record stays as it is.

StopDevice only sets mediaCapture to null. Dropping the reference does not release the devices, so the camera and microphone stay open until the garbage collector finalizes the object. I will call Dispose on it before clearing it. Its doc comment still needs to say that preview and recording must be stopped first, and it should also say that the devices are released. A test can check this directly: once StopDevice has run, using the old MediaCapture should throw ObjectDisposedException.

The two format-enumeration methods have the same leak. They use mediaCaptureTemp and then only null it. That temporary object can be the engine's own mediaCapture, which is probably the case when the device is already started. Disposing that one would break the running session, so I will dispose mediaCaptureTemp only when it is not this.mediaCapture.

StartCaptureAsync awaits StartRecordToStorageFileAsync and then returns false, and its doc comment even says so. Callers cannot tell that recording succeeded, so it should return true once recording has started and the comment should say that.

The logo property sets write text_logos_count and image_logos_count from the full list count before the loop. Inside the loop, n counts only the logos that are actually written. Those indices stay contiguous from 0, so a preview set can end up with keys up to 0 while the count says 2. Effects that loop up to the count will then read keys that do not exist. Filtering the list up front would repeat the loop's own condition. Writing n as the count after each loop keeps the count and the keys in step with no added logic. Video_Effects_Add_TextLogo already stores wordWrapping in Filter, but no key carries it to the property set. I will add text_logo_ww_ + n as an int, in the same way as the other enum fields, and remove the doc line that says it is not written. The sibling engine file makes the same changes, and both engines should behave alike.

For tests, one text logo that is preview-visible and one that is record-only should give a preview count of 1 and a record count of 2. In the preview set, text_logo_text_0 should hold the preview logo's text and text_logo_text_1 should be absent. An audio-only source with Audio_Record and a WMA output should start, StartCapture should return true, and the output should show no video device. Preview and effects updates should also still run on an audio-only source without throwing.